Many source files across the solution import Telerik document namespaces they never use, such as FixedDocumentViewers, the XPS format provider, Model.Text, Model.Printing, Model.Search, Model.Fonts and several Spreadsheet namespaces. This clutters the headers, produces unused-import noise, and ties files to Telerik assemblies they do not depend on. I want each file to import only what it uses, with the build behaving exactly as before.

In this view file, the header pulls in Telerik.Windows.Controls.FixedDocumentViewers, Documents.Fixed.Common, FormatProviders.Xps, Model.Text, Model.Printing, XpsToPdfConversion, Model.Search and Model.Fonts. These sit next to the namespaces the file probably does rely on, such as Fixed, FormatProviders.Pdf, Model, Model.Editing and Fixed.Text. I plan to drop those eight directives and keep the rest. The risk is a type that resolves only through one of them, or an extension method that only those namespaces supply. So I still need to check the file for any such use before I delete anything, and then compile to confirm.

The same cleanup goes across the other files. Some have aliases like TPose or the Spreadsheet Expression alias, and I can only remove those where nothing refers to them. One imports inside an #if !DEBUG block, so I have to build both Debug and Release to catch a directive that only that configuration needs. Removing an import could also change which overload is picked, and in one file I need to add a using static for SpreadsheetDocument. There is no behaviour to test. What has to hold is that both configurations compile cleanly, and the existing tests pass unchanged.